In FlowObjectUtility, the two path helpers each build a string, store it in a temporary local and then return that local. This adds noise to otherwise one-line methods. Tidy them so each returns its concatenated path directly, with no change to the paths they produce.

GetCurrentProductFlowPath joins the current product's ResourcesPath, "/", and FLOWS_FOLDER into productFlowPath, then returns it. The log-path helper appends IMPORT_LOG_FOLDER to the result of GetCurrentProductFlowPath, stores it in productLogPath, and returns that. Neither local is used for anything else, so they only add a line and a blank line to each method. I want to return the concatenation expression directly in both places. I'm keeping the comments that describe the resulting path shapes, since they still explain the separators. I'm also keeping currentProductPath and currentProductFlowPath, because they name the inputs and the comments sit between them and the return.

Behaviour must not change. The strings are concatenated in the same order with the same constants, so the results are identical. A test, if any, should assert that both helpers return the same paths as before for a given product ResourcesPath. In particular, the log path should be the flow path followed directly by IMPORT_LOG_FOLDER, with no extra separator added. Nothing else in the file needs to change.